On Mono, whenever the asset classification tree is reloaded, the tree selects some other node while it is being rebuilt, and the asset list jumps to that class or type. A custom search result is thrown away the same way. After a reload, the list should still show what it showed before. The tree should highlight the class or type that the list belongs to, so the user's view is not silently replaced.

`LoadClassTree` clears `tvClass` and rebuilds it from `AssetDAO.GetClassData`. On Mono, clearing and repopulating the nodes apparently moves the selection, which raises `tvClass_AfterSelect`. That handler resets `isCustomSearch`, overwrites `classifyID` and the related fields from whatever node got selected, and probably reloads the list. So the rebuild itself is what changes the list. Trying to stop Mono from selecting is not in my hands, so I'll have the handler ignore selection events while the tree is being loaded. I'll set a `loadingTree` flag at the start of `LoadClassTree`, clear it at the end, and return early from `tvClass_AfterSelect` while it is set. The current early `return` when the class table is null would leave the flag stuck on, and every later click would be ignored. I'll fold the null check into the loop condition instead, so the method always reaches the end.

Once the nodes exist, I'll put the selection back on the node the list reflects. I look up the class node by `classifyID`. If `assetTypeNo` is non-empty, I look for the child whose `Tag` equals it. That assignment also raises AfterSelect, but the flag is still on, so the current fields and `isCustomSearch` stay as they are. If `classifyID` matches no node, the selection becomes null, which is acceptable. A test should reload the tree with a type selected and check three things: the list and fields are unchanged, a custom search survives, and the same type node ends up selected. It should also check that a null class table still leaves later clicks working.